Several methods in this web service layer build throwaway local variables only to use them once. They either call a single method on a fresh instance or return a query result straight away. This clutters the code and makes it harder to read. The methods should be tidied up with no change in behaviour.

Right now the modify-time method creates a PlAssemblyPlanDetailEx, stores it in a local p, and calls PlAssemblyPlanDetailEx_ModifyTimeById(iId) on it once. The two load-all methods call _pm.GetPlAssemblyExpectEx_LoadAll and _pm.GetPlAssemblyManHours_LoadAll and put the result in resQueryArr, which is returned straight after and used for nothing else. One of them also has a stray blank line that holds only whitespace. None of these locals does anything, so I can call the method on a new instance directly and return the manager calls directly. I will keep the PlanManager2 local, the try/catch blocks and the catch handling exactly as they are.

Nothing else in the file depends on these locals, and exceptions are still raised inside the same try blocks, so the error paths stay the same. The return types are unchanged, and no edge case changes. Any test only needs to confirm that each method still returns what the manager returns, and that exceptions still reach the existing catch handlers.